When a designation level being saved already exists, the service reports "Designation Level Already Exists" but still goes on to insert agent average contribution rows when the target type is Average. Those rows should only be written for a record that was actually saved.

Right now, when the lookup returns rows (dtRecord.Rows.Count > 0), the code only sets Message to " Designation Level Already Exists". It then falls through to the check on CONTRIBUTION_TARGET_TYPE. If that equals ProjectGlobalValues.CONTRIBUTION_TARGET_TYPE_AVERAGE, InsertInAgentAverageContribution(model, command) runs anyway. The comment in the duplicate branch even says the average-contribution step still runs. A rejected duplicate can therefore still write contribution data, which is probably tied to a stale or zero record id.

I plan to also require model.RECORD_ID > 0 at that call site and update the comment to say the step is skipped for duplicates. I would rather do this than move the call into the else branch, because the update path probably reaches the same step too. I still need to confirm that RECORD_ID is left at zero when the record is a duplicate and is positive after a successful insert or update. Tests should cover three cases with an Average target type: a duplicate writes no contribution rows, a new record writes them, and an edit writes them.